Tolerance and sentinel values are hard-coded as bare literals throughout the math types. The bounding boxes, spheres, vectors and quaternions each repeat 1e-6f for tolerant equality and 1e+09f for the "empty box" sentinel, and the quaternion angle code repeats 57.295776f for radians-to-degrees. Nothing ties these copies together, so they can drift apart and any adjustment means hunting down every occurrence. These values should come from one shared definition in the math library. Behaviour must not change: equality tolerances, the empty-box state and reported quaternion angles should all stay as they are.

In WorldBoundBox, the point-cloud constructor, the Set-from-points path, Clear, and the invalid branch of Expand all reset minimum to +1e+09f and maximum to -1e+09f. Valid relies on minimum.x being greater than maximum.x in that state. The Equals overloads pass 1e-6f to MathLib.Equals, and EqualsNearly defaults its double epsilon to 1e-6f. The same literals recur in dvec2 (EPS, INF, the operators, Equals and EqualsNearly), dvec4, BoundSphere and quat, and quat's angle extraction multiplies by 57.295776f.

I plan to point every one of these sites at named MathLib constants: EPSILON for the tolerance, INFINITY for the sentinel, and RAD2DEG for the degree conversion. I do not want per-type constants such as another local EPS like the one dvec2 already has, because that still leaves several places to keep in sync. The tolerance is also used as a default parameter value in several EqualsNearly signatures, so EPSILON has to be a compile-time const. Those signatures take both float and double epsilons, so it probably needs to be a float const. A double const would not convert implicitly to the float parameters.

The main risk is a quiet change in meaning. INFINITY must stay the finite value 1e9 and not become float.PositiveInfinity. dvec2's own INF doc comment says it is 1e9 and not true infinity, and the WorldBoundBox comments describe the cleared state in terms of 1e+09 and -1e+09. Expand's `if(!Valid)` reset and the Inside tests depend on that state being treated as empty. A real infinity would probably keep Valid false, but it could turn extents arithmetic into inf or NaN wherever an empty box is used without checking. RAD2DEG likewise has to match 57.295776f, or the angles quat reports will shift slightly. Other files use these literals too and need the same sweep. I still need to check them for literals that happen to equal these values but mean something else, which should stay as they are.

Tests should pin the behaviour, not the spelling. A cleared WorldBoundBox, and one built from an empty point array, must report Valid as false. Expand on a cleared box must produce exactly the bounds of its points. Two boxes, spheres, vectors or quaternions that differ by less than 1e-6 per component must still compare equal, and ones that differ clearly more must not. A quat with w = 0.5 must still give 120 degrees, and w = -0.5 must still give -120.